Loading a stage that fills every dynamite slot and then has a box (or fills every box slot and then has a dynamite) fails, because the next prefab indexes past the end of the full array. Such stages should load, with both counts correct.

For every instantiated prefab, the placement loop in ManageStage writes both `dynamites[numDynamites]` and `boxParents[numBoxParents]`, and only afterwards advances the count for whichever component was found. The unused slot is overwritten later, so this usually goes unnoticed. Once `numDynamites` equals the length of `dynamites`, though, the next prefab still writes `dynamites[numDynamites]`, which is out of range even when that prefab is a box. The same is true for `boxParents`. The fault is in writing a slot before knowing the prefab's kind.

I will read both components into locals first, then store only the one found and post-increment its own count. The `else if` keeps dynamite taking precedence when a prefab has both. A prefab with neither no longer writes null into either array. A test should build a stage with exactly as many dynamites as the array holds, followed by one WoodenBox, and assert that `NumDynamites` equals that length and `NumBoxParents` is 1.